Blank skill objects are built as bare trigger boxes with no physics body. Fighter scripts that try to throw a skill by giving it a velocity probably have nothing to move, and errors end up in the engine log. Every blank skill should carry a physics body that does not fall on its own. The SuBu rock skill must still fall and bounce as it does today. The shared inspector default `t3Max` is also too large and should be 0.5. Every fighter's pad controls and all three skills need to run with a clean log.

Right now `Skill` creates the prefab and gives it a 1.5 by 1.5 trigger `BoxCollider2D` and a `SkillLife`. Only one case gets a `Rigidbody2D`: a "skil3" whose owner starts with "SuBu". That case also gets the "da" tag and a `Phong` rock setup. Any other fighter script that looks up the skill's `Rigidbody2D` to throw it probably gets null. The new fighter tests fire every skill on every slot and then require `Engine.Log` to be empty, so that lookup has to succeed.

I will give every blank skill a `Rigidbody2D` with `gravityScale` 0. Skills then stay where they are spawned unless a script pushes them. I considered adding the body only in the scripts that throw, but then each caller has to remember to do it. One place in `Skill` is simpler. This puts a new edge case on the rock branch. It can no longer add its own `Rigidbody2D`, because Unity allows only one per GameObject and a second add would fail. So that branch fetches the existing body and sets `gravityScale` back to 1, which keeps the rock falling under `Phong`. The summary comment on `Skill` should now say the body has no gravity and can be thrown.

The inspector default `t3Max` changes from 6 to 0.5. What it controls is not clear from its name; it is probably a skill-3 timing value. I still need to check which fighters read it. Tests should cover three things: every pad slot fires all three skills with an empty log, the rock still falls, and ordinary skills do not drop.